Two of the project's namespaces have short lowercase names, `lib` and `main`, that say little about what they hold. They read like ordinary identifiers, which makes qualified references such as `lib.mGraphics` or `main.CCanvas.nRun` easy to misread. I want these namespaces renamed to `Library` and `Game3`, and every file that refers to them updated, including the `GameScr` drawing code, so the whole project builds against the new names. This must be a pure rename. No drawing, input or timing behaviour should change.

This part of `GameScr` draws the skill list, bag, shop, upgrade and sell panels, and the item slot glow. It imports `lib` at the top, yet it still writes `lib.mGraphics` in full in every drawing method signature. It also reaches the canvas through `main.CCanvas`. The canvas is used for the frame counter `nRun`, which drives the blinking hints in `DrawFramePanel`, the wobble offsets passed to `WobbleX` and `WobbleY`, and the every-second-tick animation advance in the upgrade and sell panels. The canvas is also used for the `CCanvas.a(...)` call that draws the placeholder when the shop has no items.

Once the namespaces are renamed, every one of these qualified references stops compiling. The other files that change alongside this one show the same pattern: `using lib` becomes `using Library`, `main.CCanvas` becomes `Game3.CCanvas`, and one of them also moves `map.TileMap` to `Maps.TileMap`. So the work here is to bring this partial class in line. I swap the `using` directive, rewrite each `lib.mGraphics` parameter type as `Library.mGraphics`, and rewrite each `main.CCanvas` as `Game3.CCanvas`.

The code suggests two shortcuts, and I am not taking either. The first is a namespace alias such as `using lib = Library;`, which would leave the bodies untouched. That would keep the old unclear names alive in every file, and the point of the rename is to get rid of them. The second is to drop the qualifier entirely, since `using Library;` is already present. That changes more than the rename needs, and it could cause ambiguity if another imported namespace has a type with the same simple name; I have not checked that. Keeping the fully qualified form, with only the prefix changed, is the most mechanical edit and the easiest to review.

Some parts deliberately stay as they are. The `model.`, `Auth.` and `screen` references are untouched. So is every expression around the renamed prefixes: the `% 10 > 4` blink test, the `% 2 == 0` frame advance, and the shifts and multiples of `span` inside the wobble calls. I need to watch for any `main` or `lib` text that is not a namespace reference, such as a local variable or a string, so a broad search-and-replace does not change it. I also need to confirm that nothing in the project already declares a type or member named `Game3` or `Library` that would shadow the namespace inside `screen`. I have not checked that yet.

`GameScr` is a partial class and implements `IAccountClient` and `model.IActionListener`. Its other parts, and every other file that imports or qualifies `lib`, `main` or `map`, also need updating before the project builds. The namespace declarations themselves have to be renamed too. I will search the whole project for the old prefixes, rather than relying on the compiler to list them one by one.

The main check is that the project compiles with no remaining references to the old namespaces. Behaviour should be identical, so a test or a manual run should confirm that the yellow hint text still blinks in the same frames, and that the upgrade and sell animations still step on even ticks and clear when they finish. It should also confirm that the slot glow bands still wobble with the same offsets, and that the empty-shop placeholder still draws at the panel offset `cd_Renamed_Field + 90`, `cc_Renamed_Field + 75`.